Two calls give wrong results. With dark deduction on and a nonzero sigma, getdata returns dark-corrected data without the Gaussian smoothing. After setNonlinearityCorrectionCoefficient, the linearity lookup is still built from the coefficients read at the last initialize or construction, so the new set has no effect until initialize runs again. Both calls should use what was just asked for.

In getdata, the Gaussian filter runs on raw_data into denoised_data. The deductdark branch then overwrites denoised_data with original_dark, so whenever dark deduction is on, the filter result is thrown away. I plan to keep the copy, which stays as the result when sigma_selected is 0, and then run spdll.gaussFilter on original_dark into denoised_data when sigma_selected is nonzero. That way the result is both dark-corrected and smoothed. In setNonlinearityCorrectionCoefficient, setlinearpowerarray rebuilds the native lookup from linearfactorarraysp. That static is only reloaded in the constructor and in initialize, so the lookup follows the old set. Asking the caller to reinitialize works around it, and the existing test reinitializes, though only before the set, but the call should stand on its own. Right after the driver accepts the new coefficients, I will reload linearfactorarraysp from PT50030dll.getNonlinearityCorrectionCoefficient, before setlinearpowerarray runs and before the pointer is freed. I also need to update the comment on the static sets.

For tests, I want to put a spike into the flat 1200 input and check that getdata with sigma 2 and dark deduction returns a value at the spike inside a narrow range. This pins down that the output is both dark-corrected and smoothed. The nonlinearity test should drop its write of {1, 0} and the reinitialize, and start from the one-term set {1} that the device holds and initialize reads.